Restore points made before an uninstall are recorded as application installs, even though the description reads "Uninstall …". Windows shows them under the wrong type, which confuses anyone reviewing restore history. They should be recorded as application uninstalls.

Today `createRestorePoint` calls SystemRestore.CreateRestorePoint through WMI. It passes `RestorePointType` 0, which the doc comment itself calls an application install, and `EventType` 100, the start of a system change. The description says "Uninstall " plus the software name, so the type contradicts what the point is for. The fix is to pass type 1, application uninstall, and keep the description and event type as they are. I also update the doc comment so it names type 1 and uninstall.

Any other non-install type would also get rid of the mismatch. Type 1 is the one that actually describes an uninstall, though, so I use it. I should check whether anything creates the matching end-of-change event and whether it assumes type 0. A test can only reach the parameters that get built, so it should check that `RestorePointType` is 1 and `EventType` stays 100.